The doc comments on the sales-order fulfillment service interface are cluttered with internal tracking shorthand such as "fleet #8", "#8 axis 5", "fleet #22 axis 6, #8 beads 9/10" and "BAT 10.0 order.js". These tags mean nothing to someone reading IntelliSense or the generated docs, and they age badly as the tracking they refer to moves on. I want the summaries for the picking operations to describe only what each method does, with the behavioural detail kept and the opaque tracking references dropped. No signatures or behaviour should change.

Today the interface documents four picking methods: SetLinePickedQuantityAsync, ScanBarcodeAsync, PickLineUnitAsync and PickAllLinesAsync. Each summary mixes a real description of behaviour with parenthetical references like "(fleet #8 picking progress)", "(fleet #8)", "(#8 axis 5)", "(fleet #22 axis 6, #8 beads 9/10)" and "(fleet #22 axis 5, BAT 10.0 order.js "Pick All")". The behaviour text is useful: base-unit quantity handling, supplier-code then primary-UPC matching with the case-of-1 fallback, the case-unit split on a single pull, the next-partially-picked-line rule, the AtCapacityScope surfacing, and the loud transfer creation in Pick All. The tracking tags add nothing a caller can act on.

The cause is simply that the comments were written against an internal work breakdown, and those labels leaked into public API docs. That makes the summaries harder to scan and ties them to references a reader cannot resolve.

I am keeping each sentence and deleting only the tracking fragments, so the meaning does not shift. For Pick All I keep the quoted "Pick All" because it names the user-facing action and helps someone connect the method to the UI, but I drop the version and script name. An alternative would be to rewrite the summaries from scratch or move the detail into remarks, but that risks changing what is promised. A plain trim is the lower-risk edit. In PickLineUnitAsync the inline "bead 5-A" and "bead 9" markers are woven into the behavioural clauses. I leave them for now rather than restructure those sentences in the same pass, and I may come back to them separately.

The edge cases are about wording, not code. I have to make sure no sentence is left dangling after a parenthetical goes. For example, "to match one still-unpicked line" should flow straight into the em dash, and "Pull one more unit for a line" should lead straight into its colon. I also keep the punctuation inside the summaries intact so the XML stays well formed. Method signatures, parameter order and default values stay exactly as they are, so callers and implementations are unaffected.

Other files probably carry the same style of tags, likely the implementation class and maybe controllers or front-end scripts. Those need the same look, so the wording stays consistent between interface and implementation. Since only comments change, no behavioural test is needed. What matters is that the build still succeeds with XML doc generation enabled and that existing fulfillment tests pass unchanged. Those tests pin down that nothing but documentation moved.